In the export routine, the system state read from the device is kept in a local named `sh`. The name says nothing about what it holds. Readers have to look back at the assignment to understand the calibration-expired check. The local should have a descriptive name, with export behaviour unchanged.

The export method reads device information, operational thresholds, HMI settings and the `SystemState` from `ReadMeasurementMergedAndBatteryData`. The system state goes into a local called `sh`. Its only use is a few lines later, where `sh!.CalibrationExpired` sets `expired`. The abbreviation is unclear, so I'm renaming it to `systemState`, which matches its type and the property it comes from. The null-forgiving dereference stays exactly as it is, and so do the calibration date conversion, the comment about `.Value` throwing into Export's catch, and the XML building. This is purely a readability change.

The local is method-scoped, so no other code refers to it. The rename touches only the declaration and that single use. It belongs with similar renames elsewhere, such as `success` to `isRegistered` and `_acknowledgedAction` to `_acknowledgeAllAction`. No new tests are needed. Existing export tests, if there are any, should still pass and show the same expired flag and calibration date.